The results view model has misleading names. The navigation helpers behind the previous/next result commands are called as if they were asynchronous, but they run synchronously and return nothing. In the comment-saving code, a local variable holding the row fetched from a fresh repository is named like the UI's selected result. These names mislead readers about behaviour and ownership. Rename them to describe what the code actually does, leaving navigation and comment saving unchanged.

Right now `PreviousResultAsync` and `NextResultAsync` are plain `private void` methods that step through the unfiltered list by ID and wrap around at the ends. They return no Task, the command lambdas call them directly, and nothing awaits them. The "Async" suffix is wrong. It makes a reader look for awaits or fire-and-forget problems that aren't there. I'll rename them to `PreviousResult` and `NextResult`, update the two `RelayCommand` lambdas in the constructor, and fix the doc comment on the next-result method, which refers to its mirror by the old name. I'm renaming rather than making them truly async because they do no I/O, so adding a Task would only add noise.

In the comment-save path, the code builds a `ResultRepository` on a new `DatabaseContext` and blocks on `GetResultAsync(result.ID).Result`. It stores the fetched row in a local called `selectedResult`, which reads almost the same as the `SelectedResult` property the navigation methods use. But that local is the separately tracked copy from the other context. Calling it `storedResult` makes that clear. The blocking `.Result` call and the silent skip when the row is missing both stay as they are, since this is only a rename.

Related files get similar tidying: an inline alias for the wrench range value and redundant `(double)` casts on the torque target go away. Both are probably behaviour-neutral, but I'll check the declared type of `torqueTargetVal` before dropping the casts. To test this, I'd check that the previous and next commands still wrap at the lowest and highest IDs and that a comment edit still persists.